The mini-stream layout code in the compound-file exporter still writes the end-of-chain marker as a raw hex literal, 0xFFFFFFFE, while other places name it. Write it the same way everywhere so the chain terminators stay consistent and readable, without changing the exported output.

When the exporter lays out small streams, it gives each stream's data enough mini-blocks to hold it, rounding up by MiniSektor. It then appends one miniFat entry per block. Each entry points to the next index, miniFat.Count + 1, and the last one gets the terminator 0xFFFFFFFE. That value is correct for the compound file format, but here it is a bare magic number. A reader has to know the spec to see it means end of chain, and it could drift from whatever the regular FAT code writes. I'll use the named ENDOFCHAIN constant instead. It probably needs to be declared, or checked for, in this class with the value 0xFFFFFFFE. The other marker literals in the file (free sector, FAT sector) still need a look so they are handled the same way.

The behaviour is unchanged. The ternary still gives uint on both branches, and the padding to a whole block is untouched. A test should export a message with a small stream that spans several mini-blocks. It should check that the mini-FAT chain ends in 0xFFFFFFFE and that the output is byte-identical to before.